Enemy kill scores are hardcoded as bare numbers inside each enemy's hit handlers. The crocodile shaman awards 200 in two places. To balance scoring, designers must edit each enemy script. Point values should be set from one central settings location, and current values should stay the same.

In CrocodileShaman, both OnPlayerHit and OnBarrierHit call LevelFSM.player.addPoints(200). The same literal sits in two handlers of this one class, and it looks the same as the CrocodileGuard value even though the two are separate enemies. A tweak to shaman scoring could miss one path, or could wrongly change the guard's score along with it. The fix is a per-enemy constant on AppSettings. The Totem, Piranha and CrocodileGuard handlers get the same treatment, each with its own constant. One shared "crocodile" constant would keep the guard and shaman tied together, so I keep them separate.

CROCODILE_SHAMAN_POINTS needs to be defined on AppSettings as 200, so scoring does not change. The rest of each handler stays as is: the state changes, disable(), barrierImpact(), and turning off the detection area and the shadow. A test should check that killing a shaman by a player hit and by a barrier hit both add exactly the configured value, and that the two paths give the same amount.